The DATEV export code uses numbered placeholder names for local variables. One is `results2`, the working copy of an item's field data when the export date is stamped. Another is `folder2`, the folder picked in the save dialog. These names say nothing about what the variables hold and make the code harder to read. Rename them to describe their contents. Behaviour must stay exactly the same.

In the method that builds the version info, `results2` is a list copied from `item.DataInfo.FieldData`. If an entry with FieldId "Datev.Exported.At" exists, its Data is set to today's date in "dd.MM.yyyy" format. As the existing comment says, that write lands on the shared FieldData object, not just the copy. Otherwise a new entry is added to the list. The list is then written back as `info.FieldData`. In the save-dialog branch, `folder2` holds `Path.GetDirectoryName` of the chosen file. When it is non-null and differs from `folder`, it is stored in `Settings.Default.Datev_Path`, in memory only. The "2" suffix suggests a second result or a second folder, but neither name says what it is. I'll call them `fieldData` and `chosenFolder`, which match what they hold and read well beside `folder` and `info.FieldData`.

This is a pure rename. The conditions, the copy-versus-shared-object behaviour and the settings update stay exactly as they are, and I won't touch the comments' meaning. I do need to catch every use in each scope: the Any/First/Add calls, the ToArray assignment, and both sides of the folder comparison. The other placeholder-name cleanups elsewhere follow the same pattern. No new test is needed. The existing export behaviour, meaning the date is updated or a new entry is added and the path is remembered, should still hold, and a successful build confirms no use was missed.